In the updated-classes history, undoing a move whose source class has since been retired does not put the pupils back into that class. Clicking the move row should be enough for the undo to restore the pupils to the exact class they came from, with that class's grade. This should hold even when the class is no longer offered in the class lists, or when two classes share a name.

Right now the cell-click handler on tblclassupdateData sets cmbFromClass.Text and cmbToclass.Text from the row's class names. It relies on SelectedIndexChanged to fill from_class_id and to_class_id, and UpdateClass reads those fields. A retired class probably has no item in the combo, so setting Text matches nothing and the id fields keep whatever they held before. The undo then targets the wrong class or none at all. Classes that share a name cause the same kind of mismatch, because the combo picks an item by text. I could widen the combos to include retired classes, but that still picks by name and would offer retired classes for new selections. The move row already carries class_from and class_to. So after setting the combo text I will assign the ids straight from those cells. A later manual combo pick still overrides them through the existing handlers. I also need to update the UpdateClass summary comment, which says the ids come only from the combo handlers.

The test sets up the c18_undoone fixture and retires C1. It inserts a C1-to-C2 move with updateTeacher 0, opens the history from the dashboard, clicks the From Class cell of row 0, and saves. It should pin down a single SUCCESS message and the pupil ending up as P1 in C1 with Grade 1. It should also check that the moved_classes row is gone.